On the production return page for operation-completion issues (工序完工领料), confirming a document-number and date range reports "成功完成！", yet open issue documents in that range stay open. This happens when the page skips its order-number check. In that case the transaction code that goes to the closing step is empty, and nothing matches it. The choice between the two radio options (8101 and 8102) should always decide which transaction's documents get closed. Open documents inside the range should become 'CL', and those outside it should stay 'OP'. I also want regression tests for this page and for the stock-up print query's report selection.

In Stores, numbertxcode starts as an empty string. It is only set to "8101" or "8102" inside the branch guarded by ViewState["selectId"] != null, where the radio selection also picks which code NumValid checks the order numbers against. When that ViewState entry is null the whole block is skipped, so an empty code goes on to the rest of the method. The existing comment says so outright: when the check is skipped, the code stays empty. Stores probably filters 仓储库存_业务主表 by 业务编号 with that code. An empty code would then match nothing, while the page still reports success. That fits what users see.

The fix is to work out the code from RadioButtonList1.Items[0].Selected before the guard, and drop the two assignments inside the branches. Both the validation path and the unvalidated path then use the same value. I could instead set the code in an else branch of the ViewState check, but that would repeat the radio logic a second time. Working it out once and moving the comment up is simpler. The NumValid calls keep their current conditions and messages, so validation behaves the same when it runs.

For the test, I seed three 仓储库存_业务主表 rows, CQM0001 to CQM0003. Each has 业务编号 '8101', 状态 'OP', date 2031-4-2, 有无订单 'R' and 反冲类型 'N'. Any leftover CQM rows are deleted first so reruns stay clean. I enter the range CQM0001–CQM0002 without an end date, and the page must alert "请选择结束 单据日期" and close nothing. I then fill TextBox3 and TextBox4 with 2031-4-1 and 2031-4-30 and confirm again. The page must report "成功完成！", CQM0002 must read 'CL', and CQM0003, which is outside the number range, must still read 'OP'. I trim 状态 before comparing in case the column is fixed-width. On a fresh page load selectId is probably unset, so this exercises the empty-code path. I should still check that assumption.

While I'm adding tests, I also want to cover the stock-up print query on printstock.aspx. It should refuse to print without the end date ("此栏位不可为空！"). Once both order numbers and txtDate2 are filled in, it should load printstock1.rpt with a selection formula. That formula bounds 生产订单号 on both sides and caps 预开工日 at #2031-04-30#. This one only records current behaviour.